In the test scene builder, the boss-fight health sliders (boss and both turrets) start at zero. So when the boss UI first appears, the bars read empty instead of full. That does not match the real game, and tests checking health before any damage get wrong values.

The scene construction in Scenes creates BossSlider, Turret_1_Slider and Turret_2_Slider by adding a Slider component to a bare object. A freshly added Unity Slider has a value of 0, and nothing in this builder sets it. Until the first UpdateBossHealth or turret update runs, the boss UI shows empty bars. A test that blasts the boss while its shield is up currently sees a BossSlider value of 0, which misrepresents a healthy boss. In the real scene these bars are presumably authored full. The simplest faithful fix is to set all three to 1 right after the turret sliders are built, in this builder, rather than changing CanvasManager's runtime logic.

Tests should pin this down. Once BossFightTrigger activates BossUI, all three values should read 1 before any damage. The shielded-boss case should keep BossSlider at 1, not 0.